Several panel test classes each carry a hand-copied list of the panel's row command numbers and assert that every number has exactly one record in the protocol data. These copies do not follow the real row lists, so they can pass while the panel and its data drift apart. I want them retired.

Today this class builds an AKA_KEDR_PRM_Param_and_Result and, for a fixed array of command numbers written out by hand, asserts that exactly one record has that byNumberProv. The numbers are copied because ListBoxItems_AKA_KEDR_PRM's items hold a PresentationCore image and cannot be built here. That is the weak point. If a row is added to or renumbered in the panel list, the copy stays the same and the test still passes. Updating the copy by hand would keep the duplication and the drift. The same pattern appears in the sibling test classes for the PRD, UPKC, ANKA_AVPA and ALVEVEL panels, so I am removing it from all of them together rather than from this file alone.

Some siblings do more than the row check. The ANKA_AVPA_PRM version also asserts that record 36 holds at least 70 parameters. The UPKC_PRM version asserts that record 115 has enough parameter and graph slots for check_16_помехи. I still need to look at whether those size guarantees are covered elsewhere before I drop them. The PVZU_E class is changing in the same spirit, and its row test is narrowed to the check_06 carrier table fitting its record. This file keeps its frequency-table test for check_17, check_37 and check_18 as it is. Any remaining test should pin the behaviour the checks rely on, such as table rows fitting the record's slots, and should not depend on a copied row list.